The LoudnessType enum's members repeat the type name: LoudnessTypeSoft, LoudnessTypeBalanced and LoudnessTypeExtreme. Call sites therefore read LoudnessType.LoudnessTypeSoft, which is noisy and against usual C# naming. The members should be named Soft, Balanced and Extreme. Every user of the enum should be updated to match, and the mapping between loudness types and smart-volume levels must behave exactly as it does now.

This repository maps between LoudnessType and smart-volume levels in both directions. Reading a level gives Soft when it is at or below SoftSmartVolumeLevel. A level above that and at or below BalancedSmartVolumeLevel gives Balanced, and anything louder gives Extreme. Setting a type goes the other way, through a switch that returns ExtremeSmartVolumeLevel, BalancedSmartVolumeLevel or SoftSmartVolumeLevel, and its default case throws so that an unmapped value is not silently swallowed. The only problem is naming: the enum members carry a redundant LoudnessType prefix. So I rename the members in the enum itself and update these returns and case labels to the short names. The thresholds and the throwing default stay as they are.

The rename reaches beyond this file. Other repositories, mappers, tests and anything that serializes the enum by name probably reference the old member names. Those references need a look, especially string-based persistence or config values that would no longer parse. If that exists, I either keep the stored names stable or add a migration. Existing round-trip tests should keep passing once they use the new names. They should pin down that each type maps to its level and back, that a level louder than the Extreme preset still reads as Extreme, and that an undefined enum value still throws.